Pasting a copied page onto one of its own child pages in the page tree never finishes: the copy keeps growing, page inside page, and the paste hangs. The copy should come out exactly once, holding the source's content and its child pages as they were before the paste, so users can duplicate a page into its own subtree.

CopyAndStoreDeepFrom reads the source's children before storing the new page, which covers the first level: copying "Firma" under its child "Team" reads only "Team". The trouble is one level down. By the time "Team" gets copied, the new "Firma" copy is already stored under it, so "Team"'s children now include that copy. Copying it stores a fresh "Firma" copy under the "Team" copy, whose children the next level then reads. Each level sees the page the level above just made, and the recursion never ends.

I want each call to skip pages this same copy operation created. I'll thread a set of object IDs through the recursion, add each new page's ObjectID right after Store, and pass over any source child whose ID is in the set. The parameter defaults to null and is created on the first call, so existing callers stay as they are. The test should paste "Firma" onto "Team" on a worker thread with a timeout, so a hang fails instead of blocking the run. It should then check three things: "Team" has exactly one child "Firma", the copy has exactly one child "Team", and that "Team" copy has no children.